Area damage spells always destroy themselves once their duration runs out, so there is no way to place a zone that keeps dealing damage indefinitely. A negative duration should mean the zone never expires, while positive durations keep ending the spell as they do today.

In AreaDamageSpell's update, the spell destroys its game object once timeElapsed >= duration. A negative duration therefore still triggers destruction on the first check, because elapsed time is already at least as large as any negative number. I want a negative value to act as "no end". The simplest way is to guard the destroy with duration >= 0 rather than add a separate flag. Zero still means "destroy right away", which keeps the existing meaning for non-negative values. Whether damage ticks depend on duration elsewhere in the update still needs a look.

The existing combat test loops over oneShot true and false with a fixed 1.2f duration. I'll turn it into tuples of (oneShot, duration) and add a continuous case with -1f. The expected damage stays 10 for one-shot and 30 otherwise. The zone should be null after 1.5 seconds only when the duration is positive, and it should still exist for the endless case.